On Mono, typing a plain letter in the mesh viewer's view can open a menu instead (v opens View), because Mono treats the key as a menu mnemonic without Alt. The viewer tests miss this because they raise KeyPress on the view directly. Tests should type keys the way the message loop does, offering them to the form first, so that a mnemonic stealing the key shows up as a failure.

Today the Studio tests have a private Key helper that builds a WM_CHAR message (0x0102) for the view's handle and calls PreProcessMessage. Only if that returns false does it raise KeyPress on the view. The MeshViewer tests skip that step and call Raise(view, "KeyPress", ...) straight away. So a form whose mnemonic handling swallows the character still passes there. I'm moving the pre-processing version into the shared test driver as an internal static Key(Control view, char key), next to Raise and Pump. Both test suites then delegate to it, and the typing path has one definition.

The MeshViewer form needs a fix as well: override ProcessDialogChar so a mnemonic is considered only when Alt is held. That matches the Windows behaviour, and it is why its tests must go through the form's key processing at all. A test should pin that a plain view key like 'v' reaches the view's KeyPress and does not open the View menu.